On devices whose language writes decimals with a comma (German, for example), the enemy AI tables are read wrongly. A value like 2.5 for an action check term or skill distance does not come out as 2.5, so enemies behave differently depending on the player's locale. The AI tables should read the same on every device.

TableManager fills the enemy character and enemy skill AI info with plain float.Parse on the table strings: ActionCheckTerm and the Attack/Skill distance min and max X/Y values. That call uses the current culture, so under de-DE the dot in "2.5" is not a decimal separator and the value is misread. The table data is written with a dot regardless of device, so the fix is to pass CultureInfo.InvariantCulture to those parses and add the System.Globalization using. The int.Parse calls for No, AILv and the check flags probably do not depend on the decimal separator, so I leave them alone.

The test should switch CurrentCulture to de-DE and restore it in a finally block, start a GameRun, and check known values. It should cover both tables: ActionCheckTerm of enemy character info (1,1) equal to 2.5, and SkillDistanceMinY of enemy skill info (1,1) equal to -4, which also covers a negative number.